The drawing tools test class covers BW, SETATTR, XHATCH, VIEW2UCS, GAB and XX, but two commands in the same family have no tests: ELL2ARCS, which replaces a picked circle or ellipse with arcs, and QUADER, which draws a cuboid of a size the user enters in its dialog. Either could stop working without any test failing. Add tests that run both commands the way a user would. For ELL2ARCS, picking a circle should leave two half arcs on the same centre and radius. For QUADER, entering a size should produce one named cuboid macro with its body at the expected centre.

The class runs each command through Command.Run against the MTpro host. Picks are scripted with Host.Picks, and dialogs are answered with a callback that returns true when it handles a form. There is no test for EllipseToArcs.ClickEllipse or for Tools.CreateQuader, so I am adding one fact for each in the same style and extending the class summary so it lists ELL2ARCS and QUADER as well.

For ELL2ARCS, the simplest input is a real circle created with CreateEntity at (10, 20) with radius 50, picked by its id. I expect the command to show no dialogs, so the result of Command.Run should be empty. Afterwards no CMegaCircle should remain. The arcs should have start and end angles of 0 to π and π to 0, in that order, and each arc should keep the centre and radius. Checking the angle order and the geometry is what proves the circle was replaced by two halves, not just that some arcs appeared. The angles are compared exactly, which should hold as long as the command writes the constants 0 and Math.PI directly. That needs a look, because if it computes them the test will need a tolerance.

For QUADER, the dialog is FormQuader. I am assuming its first three NumericUpDown controls, in the order Answer.Controls returns them, are length, width and height. I set them to 300, 200 and 100 and press OK. The dialog reopens after each cuboid until it is cancelled, so the callback answers only the first showing, and the second showing falls through to the default cancel. That makes two dialogs shown, which pins down the loop. The expected result is a single macro named "Quader" and a single CMegaObj3D whose ECS origin is (150, -100, 50). That centre suggests the cuboid spans positive x, negative y and positive z from the insertion point. I need to confirm that against the actual placement rather than treat it as a given.